The rotation-centre calculation in TmxController carries explicit double casts on the object's width and height that the neighbouring expressions don't use. The line should read consistently with the code around it while giving exactly the same computed position as today.

To find the rotation centre, the code takes half the image diagonal, rayImagePixel, from obj.Width and obj.Height. It adds the object's rotation in radians to the angle Math.Atan of width over height, then offsets obj.X and obj.Y by sine and cosine before calling ConvertTMXPositionToIGPosition. Only the Atan argument casts both operands to double. The Sqrt argument right above divides the squared sum by 4 with no cast, which suggests Width and Height are already floating-point. If so, the casts do nothing and only add noise, so I drop them and leave the rest of the formula alone.

The risk is integer division. If those properties turned out to be integers, removing the casts would truncate the ratio and shift the computed centre. So I still need to confirm their declared type before relying on this. The existing Sqrt expression would already truncate in that case, which makes it unlikely but does not prove it. A test should check that a rotated non-square object, for example one wider than it is tall, still yields the same converted position as before.